When the application starts with no server reachable, the splash screen should show the version number and the Greek "please wait" message ("παρακαλώ περιμένετε.") while startup runs. Users otherwise have no sign that the program is working. The offline start test should also cover this.

Today the offline start test only calls StartMain against 127.0.0.2 and checks that TSBCustomers, TSBCalendar, TSBTests and TSBSettings end up disabled. Nothing checks what the splash screen shows during that startup. The splash text is probably filled in from the main form's startup path through My.Application.SplashScreen. So the test needs a real SplashScreen, created and shown on the UI thread, and registered as the application's splash before StartMain runs. My.Application belongs to the UI thread, which is why that assignment has to go through Run as well.

After startup I check two things. splash.LBVersion must read "V." followed by Info.Version Major, Minor padded to two digits, and Build. splash.SplashMessage must read "παρακαλώ περιμένετε.". I clear the SplashScreen property again and close the splash so that later tests don't find a leftover form. The startup code probably still needs changing so it writes these labels when offline. I also rename the test, because it now covers the wait message too.